Item definitions lack most of the data the rest of the game expects to read from them. The inspector pages, the item list UI, item registration, placement and saving all ask a definition things it cannot answer. Examples are whether the player owns, has equipped or has placed the item, whether challenges lock it, its short description, category, filters, tags, footprint, model prefab, variants, and whether it is a crafting machine or is saved with the level. The definition needs to carry all of this, with sensible defaults, so those systems can build against it and behave correctly for every item.

Today the item definition holds very little: a Name, the item-only categories array, the tag interactions (null when the item has none), and a ModData id that points at the player-made mod the item is built from, with 0 meaning none, plus whatever sits between those. Code elsewhere has grown past this. Item registration matches UI entries on an entity for the definition's data and on whether the item is a crafting machine. The inspector base now works from the current floor area's room. Saved references are looked up by id in a definition database. All of these reach into the definition for members it does not have.

I want to keep the definition a plain data holder. So I'm adding public fields with defaults and not building accessors or lookups around them. Anything another system walks through without a null check gets a constructed default: the filters list, the tag set, the variant group, the prop settings and the linked-visualisation holder. Things that really are optional stay null, and their doc comments say so. These are the object asset, the projects-area membership, the service interactions and the grid-unlock action. SaveData defaults to true, so existing items keep being written to level saves. Size defaults to one tile by one. DisplayName simply returns Name, since the name already serves as the localisation key.

Callers reach through several nested shapes, such as the projects area's game properties, then its grid property, then its property set, and a culling setting on the prop. For these I'm nesting small serializable classes inside the definition rather than scattering new top-level types. They are only meaningful as parts of an item. The grid property set keeps a flags value of EGridProperties and answers whether any of a given set of flags is present by masking, so an empty mask or zero flags gives false. The nested object definition has its own ModData, which holds a main asset type name. That is separate from the definition's long ModData id, and I need to keep the two apart when reading call sites.

The ownership helpers take the user state and tolerate null. With no state, owned, equipped and placed all come back false. Locked is true unless the item is always unlocked or owned, and the IsAlwaysUnlocked member is probably already on the definition, which I should confirm. Locked-behind-challenges needs both the challenge flag and a locked item, so once the player owns the item it stops reporting as challenge-locked. I need to check that the user state really exposes OwnedItems, EquippedItems and PlacedItems as collections of definitions that support Contains.

Several referenced types have to exist for this to build: the localised string type, ItemsListFilterBase, ItemTagSet, GameItemVariantDefinitionsGroup, ECullingType, EGridProperties, AssetReferenceT, and FloorAreaInstance for the unlock action's area of interest. The unlock action's area is documented as the area the item is placed in, so whatever does the placement should set it. The instance-side and inspector-side changes travel with this and need to agree on these member names.

Tests should pin down the null-state behaviour of each ownership helper. They should cover the interaction between the challenge flag and ownership, and the masking in HasAnyProperty for empty, partial and full overlaps. They should also check the defaults: SaveData true, a size of one, non-null filters, tags and variant group, and null for the optional references.